The cut preview screens no longer build against the updated shared libraries, and they spell the user config file "Configs.dat" while other code is moving to "configs.dat". Every screen should read the same file, named consistently, and the line-detection check should keep working.

This screen loads the user configs from GetWizPath() plus \Configs\Configs.dat before SetToolAndBevel runs, because that method fills the tool, bevel and field controls from them. Other cut preview screens build the same path by hand, and one also points a FileInfo at it for the cloud backup copy. They all need to agree on the new lowercase name, or one screen ends up with defaults while another finds the file. I am keeping the literal path in each place rather than adding a shared helper, so the change stays small.

On Windows, lookup is probably case-insensitive, so an existing Configs.dat should still load. Any code that compares the name as a string still needs a look, though. ContainsEntities now appears to take a set of entity types, so I pass an array holding only CircuitEntityType.Line, which keeps opHasLines meaning the same thing. A test should check that configs load from configs.dat, and that opHasLines is true for a layer with straight lines and false for one with only curves.